While a keyword query runs, the worker thread writes results straight into the table that the grid shows. This can upset the grid and can make a background CSV backup catch a row half-written. Error messages raised during the run sometimes name the wrong row, because they are shown later and by then point to a later row. Separately, if the manual "export" fails, the loading overlay never goes away and the user gets no message. The wanted outcome has four parts. Results reach the displayed table only from the UI thread. Backups never see a row mid-update. Each error names the row that caused it. A failed export clears the overlay and tells the user why.

Today `method_6` runs off the UI thread and fetches each row with `dataTable_2.Rows[cursor.i]`. It then fills the steps chosen in `rList` by writing directly into that live row. `dataTable_2` is the table the grid is bound to, so every cell write raises change notifications from a worker thread. The periodic backup calls `CVShelper.Export(dataTable_2, ...)`, and nothing coordinates it with those writes, so it can serialize a row while it is only partly filled. The comment on `cursor` already admits the third problem. `query.ig` and `report.ij` point at the one shared `RowCursor`, and the delegates queued through `BeginInvoke` read `cursor.i` when they run. By then the loop may have moved on, so they show a later index than the row that queued them.

For the row data, I want the worker to fill a detached copy and hand the finished values to the UI thread. I clone the schema once with `dataTable_2.Clone()`. For each index I create a row with `copy.NewRow()` and seed it from the live row's `ItemArray`, so values already in the row are kept. The network steps then write only to that copy. I considered wrapping every individual cell assignment in `Invoke`. That would scatter marshalling through a long body and cost a round trip per field. Copying the whole `ItemArray` back once per row is simpler, and the grid only ever sees a complete update.

The write-back belongs in a `finally` block. Stopping through `bool_1` and the exception path both leave the try block early, and whatever the row gathered up to that point should still be kept. It has to be `Invoke`, not `BeginInvoke`. The lambda reads `cursor.i`, and it must run before the loop increments it. A synchronous call also means the next row does not start until the previous one has been stored. Inside the lambda I take `lock (dataTable_2)`. I wrap the backup export in the same lock, wherever that runs, so a backup sees each row either before or after a write-back, never during one. `row` now needs an initial value of `null`, since it is read in `finally`.

For the cursor, I give `query.ig` and `report.ij` their own `new RowCursor { i = cursor.i }`. Each queued delegate then keeps the index that was current when it was created. The loop itself still uses the shared `cursor`. I don't know what else reads `ig` or `ij` inside `KeywordQuery` and `QueryErrorReport`. That needs a look, but a snapshot should match what they expect.

In the manual export, the background thread calls `CVShelper.Export` with no try block. If it throws, the `BeginInvoke` that hides the overlay never runs, and the exception escapes the thread. I catch the exception and keep its message. I always queue the hide, and I show a `MessageBox` titled 导出失败 when there was an error. That export does not take the lock, so a manual export started during a running query may still need the same treatment. I should check that, and also check any other code that touches `dataTable_2` from a worker thread.

Tests should pin down several things. An error raised on row N must report row N even when later rows follow quickly. A run stopped mid-row must still leave that row's partial results in the bound table. A backup taken during a run must contain only whole rows. A run resumed from `int_4` must keep values that earlier runs already filled. A manual export to a path that cannot be written must hide the overlay and show the message instead of hanging.